The error power-down that the command handler requests should reach listeners as an error power-button shutdown, so they can tell it apart from an ordinary power-off. Today the call passes a "force" option, and the power manager has no parameter that carries this meaning.

On the error power-down path, CommandManager logs "Error Power Down" and starts a Task.Run that calls _systemPowerManager.PowerDown(false, false, TimeSpan.FromMinutes(1.0), false, force: true). Any fault is only logged through a ContinueWith with OnlyOnFaulted, and the method returns ResponseCode.Success right away. The power manager's PowerDown takes an optional last parameter, isErrorPowerButtonPressed. It places that value into the PowerStateChangedEventArgs it raises with "OFF". It has no force parameter, so the named argument cannot bind and the error origin never reaches listeners.

I will pass isErrorPowerButtonPressed: true by name. A bare positional true would hide what it means. I will reword the comment to match and keep the fire-and-forget shape. With commitCache false and isRestart false, this path still skips the cache commit and still goes to a printer power-down.

I am also adding IPrinterClient to CommandManager's declaration. This is probably so it is picked up wherever printer clients are collected, but I still need to check that PrinterClientBase does not already cover this.

A test should use a mocked ISystemPowerManager and check three things. PowerDown is called with commitCache false, movePhToSs false, a one-minute timeout, isRestart false and isErrorPowerButtonPressed true. Success returns without waiting for the call. PowerStateChanged carries the flag.